When I open a new supplier payment from the purchase-from-supplier screen, the payment form shows the wrong contact details. The Mobile field gets a value that is not the supplier's mobile number, and the Address field gets something other than the address. This happens from every place on the purchase screen that launches a new payment. I want the payment form to show the supplier's real mobile number and address, so that printed or saved payments carry correct contact information.

Right now, each of the three spots on the purchase screen that opens Frm_Accounts_Supplier_Payment for a new payment fills its fields from the first row of DG_Temp by column position. The USD account comes from index 2, the gold account from 3 and MOF from 4. Mobile is read from index 5 and Address from index 6. Default_Currency is the only one read by column name. After these are set, RECEIVER is set to "NEW" and the form is shown.

The wrong values point to a mismatch between those positions and the supplier result set that fills DG_Temp. The query probably returns more columns than these indices assume, perhaps a second phone column or another field sitting between the ones the code expects. In that result set, mobile is at index 6 and address at index 8. So the fix is to read Mobile from 6 and Address from 8. I still need to check the query against the current supplier table to confirm this column order.

One option is to switch these lookups to column names, the way Default_Currency already works, which would hold up if the column order changes again. But the other fields in the same block, apart from Default_Currency, are all positional. I also haven't confirmed the exact column names this query returns, and Address in particular may be aliased. To keep the fix small and consistent with the surrounding lines, I'll correct the indices. Moving all of these to named lookups is worth doing later, once I've checked the column names.

The same block appears three times in the file, and all three copies need the same correction. Otherwise the payment form would show correct details from one entry point and wrong ones from another. There may be other forms that open the payment screen with the same positional reads, and they probably need the same check.

For edge cases, .Value.ToString throws if the cell value is Nothing. A DBNull value converts to an empty string, so a supplier with no address just gets a blank field, which is fine. If the result set has fewer than nine columns, index 8 fails. That is one more reason to confirm the query's shape.

A test should open a new payment from each of the three entry points for a supplier whose mobile and address are both known. It should then check that the payment form's Mobile and Address exactly match the supplier record. It should also check that MOF, the USD and gold accounts, and Default_Currency still carry the right values.